When the web page asks the app to print or open a PDF, it sometimes sends the link as a bare JSON string such as "/comandas/c.pdf" rather than an object with a url, pdfUrl or href field. The app should accept that form too. It should resolve a relative path against the company's host, the same way it already resolves paths found in object fields, so that these print requests stop failing.

Request parsing today handles JSON objects. It takes the first usable field among url, pdfUrl and href, skipping non-string values: a url of 5 falls through to pdfUrl. It turns relative names like "a.pdf" into addresses under the tenant's /ventas/ path, and it pulls base64 or data content out for inline PDFs. A payload whose root is a JSON string probably never reaches that field lookup, so it yields no URL. I want a root string treated as if it were the URL field, and then passed through the same resolution.

An absolute path with a leading slash must resolve against the host root, giving /comandas/c.pdf, and not against /ventas/. Whether a plain string could also be base64 data is unclear. I'll keep it as a URL only. The test should pin the exact resolved address for the slash-rooted string case, next to the existing object cases.